When a file's title is rewritten, the UTF-8 byte lengths of the new name and the old title are each computed several times within a single branch chain. This makes the size logic harder to read and check, and it repeats work. The byte counts should be worked out once and reused, and the decisions about in-place overwrite, voiding the Info element and new-size estimation must stay exactly as they are today.

Right now, when `tags.name` is set, the code calls `encoding.GetByteCount(tags.name)` and `encoding.GetByteCount(title)` again and again. It does so in the equal-length test that triggers the in-place `WriteString`, in the `(name + 3) > title` test that decides to void the Info element, and in both arms of the size estimate. Each call gives the same value every time, so I want to compute two locals, `nameBytes` and `titleBytes`, once at the top of the block and use them everywhere. I prefer this to a helper method because the values are only needed inside this one block. The comparisons stay as they are: equality for an in-place overwrite, `nameBytes + 3 > titleBytes` for voiding, and the `+ 2 + GetDataSizeLength(nameBytes)` path when there was no title.

One edge case needs care. The code checks `title == null` when estimating the size, so `title` can be null. In the current code the `titleOffset` tests short-circuit before `GetByteCount(title)` runs. Computing `titleBytes` up front takes away that guard, so I need to confirm how this encoding handles a null string, probably by guarding the hoisted call. A test should cover same-length, shorter and longer titles, plus a file that has no title at all.